Energy units have two or three names each. KiloWatt, KWATT and KW all mean the same unit, and so do MilliAmpere and mA7x, or ActiveEnergy, KWH and KWh. Different device classes pick different spellings, so the code is hard to read and easy to get wrong.

Device groups have the same problem. Meters, measuring devices, sensors and binary sensors report Meter, Measuring, Sensor or BINARY_SENSOR depending on which class was written when. Anything that groups devices by type splits them apart.

Each unit should have one canonical name, and every sensing or measuring device should report the same sensors group.

This KNX device builds its feedback datapoint from the configured Unit. It picks DPTUElCurrentmA for MilliAmpere, DPTPower for Power, DPTValuePower for KiloWatt and DPTActiveEnergykWh for ActiveEnergy. GetValue reads the value back by checking Unit again and pattern-matching the decoded datapoint type. MilliAmpere, KiloWatt and ActiveEnergy are only aliases in EEnergyUnit, equal to mA7x, KW and KWh. The alias list is going away, so this file has to use the canonical members. Behaviour is unchanged because the numeric values are the same. The Ampere, Power and Energy branches keep their current spellings.

I could mark the aliases [Obsolete] and keep them for a while. That leaves the two-name confusion in place. Also, a switch cannot list both an alias and its target, because they are the same constant and the compiler rejects the duplicate case. Other device classes use WATT, KWATT and KWH, and they switch to W, KW and KWh the same way. So I am removing the aliases and moving every caller to the canonical names in the same change. Then nothing can compile against the old names.

Dropping names while keeping values means configurations stored as integers still map correctly. If any serializer or DTO mapping stores these units by name, strings like "KiloWatt" or "MilliAmpere" would no longer parse. That needs a look, and probably a tolerant mapping at the boundary.

The group type goes from Meter to Sensors, matching the energy monitor, CO2, brightness, rain, pressure and binary sensor devices. I still need to check whether any UI filter, query or persisted setting keys on Meter, Measuring or Sensor before those members disappear.

A test should pin down, for each of mA7x, KW and KWh, that the feedback datapoint gets the expected DPT type. It should also check that GetValue returns the decoded value and gives NaN for a null datapoint type. Finally, it should assert that DeviceGroupType is Sensors.